Computing the key-figure difference between two read-outs of one control unit damages the first read-out. After the call, six of reading A's header counters, such as the number of operation cycles, show 0 and "n.a." instead of their real values. Anything that shows or exports reading A afterwards is wrong. The method also has two failure results: invalid input gives an empty result, but an exception (for example missing runtime histograms) gives null. Callers then have to handle both and can crash on null. The difference should leave both inputs unchanged and always return a non-null result.

The difference method checks the DataIsValid flags on both readings and on their E300 parts. It then builds KeyFigureDifference from lookups into RuntimeDataA/RuntimeDataB and a series of CalculateDIWA5… helpers. Near the end it handles six header counters that have no meaningful interval value: HeaderParameterTimeSlicesOfNoCumulation, …OfConsistence, NumOfOperationCycles, NumOfOperationCyclesHidden, ReasonsForNoConsistence and ReasonsForNoCumulation. For each one it assigns reading A's item to the difference and then sets RawValue, ScaledValue and FormatedValue to 0, 0 and "n.a.".

That assignment is the bug. It copies the reference, not the item, so the zeroing writes straight into KeyDataA's objects. The comment says the item is taken from A "to keep its identity". In practice the identity and the object are the same thing, and reading A loses its header values as a side effect. A caller that computes the difference and then renders or exports A's own key figures sees "n.a." where real counters were. The fix is a fresh KeyFigureHeaderItem for each of the six. It is built from A's ID, and DataIsValid is copied from A's item, so the difference still carries the right identity and validity while A stays untouched. I could deep-clone the whole item, but I don't see a clone facility in this area. The comment's stated intent is only ID and validity, and the values get overwritten anyway. Other properties of the header item, such as a unit or label, would stay at their defaults in the copy. That still needs a look at how the difference's header items are displayed, in case something reads more than the value fields.

The second issue is the result contract. The else branch returns new DIWAKeyFigues() for invalid input, but the catch logs the exception and returns null. That catch is reachable in ordinary use. The comment at the top says RuntimeData must contain keys 0, 7, 64 and 65, or the lookups throw. The Convert.ToInt32 of the average speed can also throw OverflowException beyond Int32. So two read-outs without histograms produce null. I will return an empty DIWAKeyFigues from the catch too. Callers then only check DataIsValid on the result, which they must already do for the invalid-input branch. The exception is still logged through Logger, so nothing is lost diagnostically. The comments that mention "returns null" get updated to say an empty DIWAKeyFigues, including the one at the average-speed conversion and the one in the else branch.

Callers need a pass. Any null checks on this method's result become dead. They can stay, but code that relied on null to mean "exception" has to switch to the DataIsValid flags. I expect the export code that builds key figures per unit to be the main consumer, and it should handle an invalid result without writing bogus values.

While here, the file carries usings it no longer needs: Localization, Settings.TransferObjects, Licencing and its TransferObjects, ProjectData and OldData. Dropping them is harmless cleanup, as long as the build confirms nothing in the file still refers to those namespaces.

Tests should pin both behaviours. The first builds two read-outs, computes each one's key figures, takes the difference and asserts the expected interval values. It checks that the difference shows "n.a." for HeaderParameterNumOfOperationCycles while reading A's item still has its raw value and a formatted value other than "n.a.". The second passes empty runtime dictionaries, so the histogram lookups throw. It asserts that the result is not null and is probably not valid.